Part F of the return (the SHE cess section) cannot hold its values. The F1–F8 entries of the first three period columns, F1 in the fourth column, the F1 auto-fill setting and the link to the SHE cess payable total have no storage. They need it so the part builds and keeps its figures.

Right now clsPartF declares only a few backing fields itself. m_F2_Fourth, for example, sits next to its F2_Fourth property, which raises PropertyChanged. The properties for F1–F8 in the First, Second and Third columns and for F1_Fourth probably live in another partial file of clsPartF, and they have nothing to read or write. The same goes for the auto-fill flag for row F1 and the reference to the SHE cess payable total row. clsTotalCashPaymentFinder already reads PartF.F1_First through F1_Sixth, so those values must really be stored. I will declare the missing fields together at the top of the class, grouped by column, instead of scattering one declaration beside each property. That keeps the list easy to check against the columns. The fourth column needs only F1 here, because F2_Fourth already has its field, and the other fourth-column fields probably do too; this still needs a look.

On defaults: the Doubles start at 0 and the flag starts False, which are sensible for a new return. The clsReturnRow reference starts as Nothing, so any code that uses it before the parts are linked must allow for that. I also still need to check that each property's getter and setter use the exact field names I choose. Tests should check three things. Setting and reading each F value keeps the value. A change raises PropertyChanged. The F1 column values reach the total cash payments that clsTotalCashPaymentFinder works out.